In the PLC ladder editor, the Open tool cannot be seen. Its icon has no picture and the tool shows no text, so it is fully transparent and nobody can find or click it. The tool needs a visible icon, sized like the others.

Every image property in the resources module returns Blank(), a new 16×16 Bitmap. A new Bitmap starts out transparent, so nothing is drawn. For most of these images that is tolerable, probably because the controls that use them also show text. The Open tool is only a picture, so a transparent folder_13 leaves nothing on screen. I will not change Blank() itself, because that would recolour every placeholder. Instead I am adding a second helper that clears a fresh 16×16 bitmap to plain grey, and folder_13 will use it. The Graphics object goes in a Using block so it is disposed, and each call still returns a new bitmap, as Blank() does. I am also updating the header comment to explain the exception.

Other changes go with this one. The drag calls in Frm_PLC now start from ToolStrip1 instead of PLC_FlagTest, and that still needs a check. A test should confirm that folder_13 is 16×16 and grey, and that a property such as openBlank is still transparent.